The test fixture that simulates a firmware device builds the shell command for the device stub script in two places: once in its setup, which mounts the drive, and once in the tests that reconnect a device at a given version. The two copies of the quoting and argument order can drift apart. I want a single way for tests to connect a device at a version, with or without mounting, and I don't want the raw process runner exposed to tests.

Right now `DeviceDrive` sets up `Folder` and `MountPoint`, then calls its public static `Run("sh", ...)` with a hand-formatted string: the path to `device.sh` under `Stubs`, version 1.2, the quoted `firmware.bin` path, and the quoted mount point. `ConnectDevice` in the test class calls `DeviceDrive.Run` directly with a nearly identical format string that just leaves out the mount point, reaching into `drive.Stubs` and `drive.Folder` to do it. The quoting rules are written twice, and any change to the stub's argument order means editing both.

I'll add an instance method `Connect(version, mountPoint)` on the fixture that owns the format string. The mount point is passed through unquoted, so the setup passes it already wrapped in quotes and `ConnectDevice` passes an empty string. That gives a trailing empty argument slot, which Process.Start's own argument parsing splits away, so it matches the old three-argument call. `Run` then becomes private. I considered a bool or an overload for the mount case, but passing the raw argument keeps things to one method. Existing tests that connect versions should still read the expected firmware.